The tile-lookup and tile-spacing check helpers are duplicated. RunTests keeps its own copy of Tiles and reaches into MenuTests for AssertSpacing, so one test class depends on another. Both classes should share a single copy of these helpers from a common place.

Right now MenuTests defines a private Tiles helper, a private Length lookup by tag, and a public static AssertSpacing. AssertSpacing checks that each root-level tile's z gap equals half its own length plus half the previous tile's. RunTests has an identical private Tiles and calls MenuTests.AssertSpacing directly. That cross-reference ties the two test classes together, and the duplicated Tiles can drift apart. Both files already import the static Game helper class, which holds shared utilities like the wait loop. So the natural home is Game. Then both classes pick the helpers up through the existing static import, with no qualifier needed.

I'll make Tiles and AssertSpacing public in Game and keep Length private, since only AssertSpacing uses it. Then I'll delete the copies from MenuTests and RunTests and change the RunTests call to plain AssertSpacing. Behaviour stays the same. The existing backdrop and run tests should still pass unchanged, since they exercise these helpers.